Every command reply currently re-applies the serial read timeout, and the reset routine clears the input buffer after the escape wait even though the command routine already does that. I want the timeout set once when the port is opened, and the redundant clearing dropped. Command and reset behaviour must stay exactly the same.

Right now SURreply assigns serialPort.ReadTimeout = ChrDelay on every call before ReadLine. The value never varies per command, so it belongs with the rest of the port setup in the connect routine, next to PortName and before Open. The doc comment on SURreply should then say that the ChrDelay limit is the port's ReadTimeout, so readers know where it comes from. One thing needs a look: if ChrDelay can change while connected, or the port can be opened somewhere other than the connect routine, the timeout would go stale. I think ChrDelay is probably fixed, but I'll check before relying on it.

In the reset routine, the code sends ESC, sleeps ESCdelay, calls DiscardInBuffer and then ReadSURinfo. SURcommand discards pending input before it sends, so whatever arrives during the wait is already dropped when ReadSURinfo issues its first query. The explicit discard is redundant. I'll remove it and leave a short comment so nobody adds it back, after confirming SURcommand really does the discard. A test should check that a silent device still sets SURstatus to "Error" after ChrDelay, and that stray bytes arriving during the ESC wait do not corrupt the first reply after a reset.